The Android app and the shared core code don't agree on which slate is current. A slate picked from Android screens isn't seen by core code that reads the shared manager, and the reverse. Slates for sports beyond the first few may not fit either. There should be one current slate that both sides see, with every sport's slates held, so the home feed and article screens work without crashing.

The Android DataManager declares its own public auto-property currentSlate. The core DataManager it derives from already has a public currentSlate field, so the subclass member hides it rather than overriding it. Code typed as the Android manager reads and writes the property. Code that reaches the manager through JallaTra.Core.Data.DataManager.Manager, which the constructor sets to this, sees the base field. The two values drift apart silently. Overriding is not possible because the base member is a field, not a virtual property. Turning the base into a virtual property would ripple through all core callers for no gain. So I'll delete the Android member and let every caller share the base field. Field and property access use the same syntax in C#, so Android callers should still compile, though it's worth a look for anything relying on it being a property.

In the core manager, allSlates has only 5 slots, which probably can't hold every sport's slate list. I'll raise it to 11, and I still need to check that every index used into allSlates stays below that. A test should set currentSlate through the Android manager and confirm it reads the same through DataManager.Manager. The home-feed and article flows should also run without crashing.